On Postproc, the first overlay's Flicker value can be read but not set. OverlayColor is settable, so the flicker strength of the first overlay cannot be configured from the designer or from code. Flicker should be assignable the same way Color is.

Postproc exposes OverlayFlicker with only a getter over _OverlayFlicker, while its sibling OverlayColor has both a getter and a setter carrying the same Group("First overlay") and DesignerName attributes. This means nobody outside the class can change the flicker, for example in an object initializer. The backing field exists and is probably consumed by the overlay shader math, so the missing piece is only the accessor. I'll give OverlayFlicker a setter that assigns _OverlayFlicker, with the same attributes repeated on the accessor, matching the OverlayColor pattern.

The Color attribute on a float looks odd. I'll leave it as it is rather than change designer metadata in this fix. A test should construct a Postproc with OverlayColor = new Float4(1) and OverlayFlicker = 1, then draw it in a Scene. It should check that the overlay uniform's W component equals 1 − |sin(f·35.3)·cos(f·24.3)| for the current frame time f, to a tolerance. That confirms the assigned flicker actually reaches the draw.